In the car collision handler, the component pulled from the other car's parent transform sits in a local called `root`. The name suggests a root transform, not the other car's spline path follower, so the honk and speed-matching logic is hard to follow. That is worst where it is compared against or acts alongside our own `m_splinePathFollower`. Please rename it so it reads plainly as the other car's follower. Behaviour must not change.

The handler takes the parent transform of the colliding object and fetches its SplinePathFollower into a local named `root`. If that is null it returns. It then compares `root.m_splinePath` with our own `m_splinePathFollower.m_splinePath`. When the paths differ and this car's owner ActorController is the primary actor, it gets the ActorController from `root.transform` and plays a passing honk on it. When the paths match, it reads both speeds and sets the faster car's speed to the slower one's. In that branch `root.SetSpeed(speed)` sits right next to `m_splinePathFollower.SetSpeed(otherSpeed)`, and `root` reads like a hierarchy root, not "the other car". That mismatch is the whole problem.

I'll rename the local to `otherSplinePathFollower`. That matches the existing `m_splinePathFollower` and the `otherSpeed` / `otherActorComponent` naming already used in the method. A shorter name like `other` would clash less obviously with `otherColliderParentTransform`, but it would lose the type hint. Every use is inside this one method: the null check, the path comparison, the ActorController lookup, GetSpeed and SetSpeed. Since it's a local, nothing outside the method is affected, and no other file needs to change. This is purely cosmetic, so there's no new behaviour for a test to pin down. Any existing collision behaviour, honking on different paths and speed matching on the same path, should stay identical.